The groups list can't show crawl health the way the sites list is meant to. Nothing returns the groups a user may see together with the crawl state of each group's connected site: status reason, last crawl time, last successful sync, last crawl status and duration. Callers must fetch the permitted groups and then look up each connected site on their own. I want one repository call per tenant and security context that returns ready-to-display group rows. Each row should say whether the group is a team and which connected site it references, and respect the user's group permissions.

The unified group repository already has a permission-aware read, GetUnifiedGroupsByTenantIdAsync, which takes the tenant and the user's group permissions. It gives me title, object id, sync status, state, last refresh, site type and the connected site id and URL. The crawl details do not come back from it. They live on the connected site collection row: StatusReason, LastSyncExecutedOn, LastSuccessfulSyncExecutedOn, LastCrawlStatus and LastCrawlDurationSeconds. So a group row needs two sources.

I'll add GetGroupsForListAsync(tenantId, IPointSecurityContext) to the group repository interface, which means importing Base.Interfaces. It asks the context for GetGroupPermissions(tenantId) and calls the existing query, so permission filtering stays in one place and I don't duplicate it. Then it collects the connected site ids. It loads those ConnectedSiteCollections from the entity context in a single Contains query and keys them by ID in a dictionary. I prefer that to one lookup per group, which would scale badly. I also prefer it to widening the stored procedure behind the group query, which probably feeds other callers. The call uses CancellationToken.None, the same as the new site-list method.

Edge cases come from groups without a connected site, or whose site row is missing. The lookup uses ConnectedSiteCollectionID ?? 0 and tolerates a miss. The site-derived fields then stay null, and LastCrawlStatus falls back to 0 through the cast. ReferenceConnectedSiteId also becomes 0 when there is no connected site. LoadingState casts SyncStatus ?? 0 to LoadingStateEnum. IsTeam comes from SiteType.IsTeam() into a nullable flag on the additional data. The row types GroupListInfo (extending SiteListInfo) and GroupListAdditionalData have to exist in the base project. The parallel GetSitesForListAsync goes in alongside for sites.

Tests should pin down several things. Only groups allowed by the context's group permissions come back. Crawl fields match the connected site row, with LastSyncExecutedOn landing in LastCrawlDatetime. A group with no connected site yields null crawl fields, status 0 and reference id 0. Team groups report IsTeam true. An empty tenant returns an empty list without failing on the empty id set.